When a gift is thrown, it goes to whichever qualifying chimney comes first in the list, not to the one the z-position comparison is meant to prefer. The rest of the list is also never checked, so stale chimneys stay in it. Gifts should land on the intended chimney, and each chimney should still take at most one gift.

The chimney search walks `_chimneys` by index and tracks a candidate in `item` and `story_z`. One branch only accepts a chimney when a further condition involving `story_z` holds, which probably picks the nearest one. But both branches call `_chimneys.RemoveAt(i)` and return on the first hit. That makes the `story_z` comparison pointless, and it also skips the branch further down that removes non-matching chimneys by index, so stale entries are left behind for every chimney after the hit.

I'll drop the early returns so the loop runs to the end. `item` then holds the chimney the comparison settles on, and the pruning still reaches every entry. Once the loop ends, I remove the chosen chimney by reference through its `Ingame_chimney` component, guarded by `item != null`. I don't use its index because other entries may have been removed during the loop. A test should check that with two qualifying chimneys the gift goes to the preferred one, and that a served chimney never gets a second gift.